In SegmentHelpers, two methods name their parameter `composed`, which tells a reader nothing. TryGetString takes a CacheValue<char>, and AsMemory<T> takes a T[] array. The name hides what each method works on and makes the validation logic in AsMemory harder to follow. Give each parameter a name that describes what it is, with no change in behaviour.

TryGetString takes a CacheValue<char>, calls GetSource on it, and checks whether the result is a string. AsMemory<T> takes a T[]. It accepts null only when index and count are both zero. For reference types it rejects covariant arrays by comparing GetType() with typeof(T[]). It bounds-checks index and count with uint casts, then builds a BufferCursor<T> with the high bit set in count. Both parameters are called `composed`, which hides what they are. In AsMemory the name makes checks like `composed.GetType() != typeof(T[])` and `composed.Length - index` read oddly. I'll rename the TryGetString parameter to `memory`, since the value is a memory-like cache value, and the AsMemory parameter to `array`, matching its type and the comments that already talk about arrays.

This is a pure rename inside each method body, so the null handling, the type-mismatch throw and the range checks stay exactly as they are. C# callers can use named arguments, so I still need to check for any call written as `composed:`. That would probably be somewhere in the same assembly, since the class is internal. No new tests are needed. The existing tests for null with nonzero index, covariant arrays and out-of-range arguments should keep passing unchanged.